Test fixtures build ObjectSequence objects in code, so a sequence's list of alternatives is never filled in the way the editor fills it. Game code that reads those alternatives sees an empty or missing list, and the tests stop matching real scenes. Fixtures should build sequences that look like editor-made ones.

The chess fixture builds its piece sequences with Scene.Add<ObjectSequence> and builds its word sequences with Scene.Seq. Seq adds the child objects and sets currentChildIndex. Neither helper fills the sequence's children array the way the editor does, so game code that reads children probably finds nothing. I'll give the scene helper a Listed method. It fills children from the transform's current children and returns the sequence, so it can wrap an expression in place. Seq returns Listed(seq). The word sequences are then covered already, and only the pieces need wrapping here.

Timing matters. Listed only sees the children that exist when it is called. Any fixture that adds children after Seq, or that uses Add, has to call Listed again once building is done. Several other fixtures need that same follow-up call. A test should check that children matches the transform's children in order, and that the pieces come out listed.